The key-fetching paths for attachment passwords and entry history (both sensitive and password keys) still call the old metadata local-cache helpers after the hub returns a key. The wider code now relies on post-decryption check helpers and renamed utilities. These paths need to follow the same convention so the manager builds and behaves consistently with the rest of the hub code.

Today, right after `GetAttachmentPasswordKey`, `GetEntryHistorySensitiveKey` or `GetEntryHistoryPasswordKey` returns, the code passes the result and the attachment or connection to `UpdatePasswordMetadataLocalCache` or `UpdateSensitiveMetadataLocalCache`. It then base64-decodes `PasswordKey` or `SensitiveKey`. The surrounding files are being moved onto other helpers: `DeviceKeyManager` becomes `LucidManager`, `Utils` becomes `Cryptography.Utils`, and mime lookups go through `ScopedStorageHelper`. The cache-update helpers probably no longer fit that set, so I am switching these calls to the post-decrypt check helpers and leaving the fetch-then-decode flow as it is. I also need to update the attachment comment, because it still describes caching.

One oddity is that the attachment path uses a plain `PostDecrypt` overload, while the history paths use `PostDecryptPasswordCheck` and `PostDecryptSensitiveCheck`. I still need to confirm that an overload exists which accepts the attachment item with this result type. The attachment resolver has no fallback, so an exception from the check ends the attempt. A test should cover each of the three fetch paths. It should check that the check runs with the right result and target object, and that the key is still decoded from the expected field.